The marriage scene tests cover proposing between avatars already in the family, but nothing exercises the butler's services. Nothing checks that the butler's menu can take the house's bonus room for its free first term and raise the house capacity, or that his fiancé service lets a family member be picked, brings candidates, and ends in a marriage. I want an end-to-end scene test covering both flows, so regressions in the butler, the expansion or the fiancé requests are caught. Tips that pop up partway through should not stall any wait in the test.

Today the helper that waits for a window, Open<T>, calls CloseTips on every poll before searching for the component. The general wait, Until, only forwards to RunUntil and adds the open windows and logged exceptions to the failure message. Any other wait therefore runs with tips left open. The butler flow I want to test waits on things that are not windows: menu buttons, period items, select items, candidate entries. A tip appearing over them could block input or keep the scene from settling, and the wait would just time out.

I move CloseTips into Until, wrapping the condition passed to RunUntil, and drop the call from Open<T>. Open<T> already goes through Until, so it keeps the same behaviour, and every other Until wait now gets it too. I am not putting CloseTips into each new wait or changing RunUntil itself. RunUntil comes from the base scene-test class and is also called directly, for example when waiting for Quentin to join. Those plain waits on model state should stay as they are. I update the comment on Until to say the tips are closed.

The test starts in game, finds the single TeacherButler, records HouseCapacityWithBonus, and taps him through his control's extraTapTrigger. It waits until five ButlerMenuButton objects exist and clicks the one whose name ends in "_002". I identify buttons by that name suffix because it seems the most stable handle. I still need to confirm that "_002" is the expansion entry and "_000" the fiancé entry. The single AvatarPeriodItem is the free first term. After the ConfirmWindow I expect the Patch to the house bonus expand endpoint, and then a capacity exactly two higher than before.

The second half has an ordering problem. The expansion leaves an AvatarListWindow open, and the earlier butler menu stays alive behind it. If I tap the butler again straight away, FindObjectsOfType could count buttons from both menus. So I close the list, grab the ButlerMenuWindow and wait until Unity reports it destroyed (menu == null). When I count buttons again I also filter to those active in the hierarchy. Then I find Edmund's AvatarSelectItem by its label, tap it, and press decide. I assert through reflection that the private selectAvatars field holds exactly id 401, so a wrong or duplicate pick fails here rather than later.

Next the ButlerUseCrystalWindow is confirmed and the Patch to the fiancé candidates endpoint is sent. I look for the ButlerBringFriendItem labelled Olive, propose, accept the ProposeApproachWindow, and pick a ring in ButlerBringFriendSelectRingWindow. That should send the Post to the fiancé propose endpoint. The outcome is Edmund's model getting spouseId 311. I take the model before the wait so the condition checks one object. The fake server probably needs responses for these three endpoints, and the fixture data for Edmund (401) and Olive (311) needs a look. That work is outside this file.

The test pins down the request sent at each step, the exact capacity increase of two, the single selected avatar, the final spouse link, and that no exceptions were logged. If one of its Until waits fails, Until still reports which windows were open and what was logged, which should show where the flow stopped.